Every time a System.Drawing.Bitmap is converted into a WPF InteropBitmap, the native GDI bitmap handle is never freed. Repeated conversions leak GDI objects until the process runs out of handles and rendering fails. The conversion should release what it allocates.

Bitmap2BitmapImage takes a System.Drawing.Bitmap and returns an InteropBitmap. Inside its try block it probably gets an hBitmap from the bitmap (likely via GetHbitmap) and passes it to Imaging.CreateBitmapSourceFromHBitmap. The finally block is empty, so that HBITMAP is never freed. GetHbitmap hands ownership of a fresh GDI object to the caller, and disposing the managed Bitmap does not free it. Each call therefore leaks one GDI handle, and the per-process GDI handle limit ends up exhausted.

My fix is a P/Invoke declaration for DeleteObject from gdi32.dll, which needs System.Runtime.InteropServices, and a DeleteObject(hBitmap) call in the finally block. The finally block is the right place because it runs even when the conversion throws. I still need to check that hBitmap is declared outside the try so the finally block can see it. I also need to check whether it can be IntPtr.Zero when GetHbitmap itself fails; DeleteObject on a zero handle just returns false. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle afterwards does not break the returned bitmap. A test should convert many bitmaps in a loop and assert that the process's GDI object count stays flat.